Two routines in the text layout code, the one that collects clipped lines and the one that builds the matched-text result spans, are hard to read and review. Their local variables have short, unclear names such as `mwt`, `toin`, `ofpn`, `gme` and `moe`, and one comment refers to `ofpn` by name. Anyone changing the clipping test or the span output has to work out what each variable holds first. Please give these locals names that say what they hold, keeping the comments in step, so the code reads clearly. Behaviour and output must stay exactly the same.

`GetClippedLines` calls `ExtractElements(false, false, false, null)` and stores the result in `mwt`. It walks that list and, for floating text segments, checks the fill path points against the clip area. If any point passes, it sets `toin` and breaks, and a span is added when `toin` is true. The matched-text routine does something similar. It takes `VisibleLines[pos.End]` and computes `ofpn`, the bounds of just the matched part, plus `lofwholeword` for the whole line. It sets every `CellPlacement gme` in `match.Segments` to the whole-line bounds. Where the found text is shorter than the line, it builds `moe`: the line text with the found part removed at `substringIndex` and replaced by a run of spaces from `PadRight(numspaces)`.

None of these names says what the value is, so readers have to work it out. I'll rename them for meaning: `mwt` becomes `elements`, and `toin` becomes `insideClip` because it records that a point lies inside the clip area. `ofpn` becomes `matchBounds`, which sets it against the whole-line bounds. The loop variable `gme` becomes `segment`, since it iterates `match.Segments`. `moe` becomes `blankedLineText`, because it holds the line with the matched span blanked out by spaces. The comment that names `ofpn` has to say `matchBounds` too, or it will point at a name that no longer exists.

I'm keeping this to a rename and changing no logic. I'm also leaving other odd names alone for now, such as `mat`, `lofwholeword`, `rp`, `ga`, `donotjoins` and `innerjoincancheck`. Renaming every one in the same pass would make the change harder to check line by line. The five I'm touching carry the most weight in the clip test and in the arguments to `AddSpan`. Some of the others, like `donotjoins`, have names whose relation to their value is unclear to me, and they deserve their own careful look rather than a quick guess.

The main risk with a rename is a clash or shadowing inside the enclosing scope. Before I settle on `elements`, `segment`, `matchBounds` and `blankedLineText`, I need to check that no other local, parameter or field is already visible under those names in these methods. `segment` is the likeliest to clash, because the surrounding code deals with segments a lot. It is a foreach variable, so C# would reject a clash with an outer local, but a same-named field would quietly be shadowed, and that needs a look. Every use of each old name has to move over. For `ofpn` that means the `OffsetFragment` call, the top and bottom values in both branches of the `Bounds` check, and the left and right arguments to `sem.AddSpan`. `moe` has to be renamed both where it is assigned and where it is passed to `AddSpan`, or the build will fail.

These are method locals, so no callers or other files need changes. The public signature of `GetClippedLines` and the shape of the data passed to `AddSpan` stay the same.

Since behaviour must not move, the existing tests should pass with no edits. If coverage is thin, a test should pin down three things. First, `GetClippedLines` keeps a floating line only when a fill path point is inside the clip area. Second, the spans added for a partial match carry the matched-part bounds, offset by `Bounds` when it is set, while the segments get the whole-line bounds. Third, the blanked line text passed for a substring match has the found text replaced by spaces at the right index. Comparing output on the same input before and after the rename would show nothing changed.